The condition editor control still refers to the old enum member names for condition types, interval units, entity types and attribute data types (Zeitpunkt, Jahres, Monate, Asset_ScheduledVehicle, DateTime and so on). The shared business-object enums now use prefixed names such as ctTime, iuYears, etAsset and adtDateTime. The control should use those names so the project builds again and behaves as before: time conditions show the date picker, intervals compute target dates, and the attribute list offers asset attribute types.

Today the control compares CurrentCondition.ConditionType with ConditionTypes.Zeitpunkt to turn on ShowDateTime. It switches on IntervallUnit using the German-named members Jahres, Monate, Wochen, Tage and Stunden to advance Target from the base date. It fills AttributeTypesList with types whose EntityType is Asset_ScheduledVehicle. It also takes a special path when an attribute's DataType is AttributeDataTypes.DateTime. The enums these names belong to have probably moved to a prefixed naming scheme, since the other controls in this namespace are being switched the same way. That leaves these references unresolved. The fix is to point each comparison and case label at its counterpart: ctTime, the iu* units, etAsset and adtDateTime.

I keep this a pure rename and leave the interval arithmetic alone. Each unit still truncates with an int cast. Weeks are still multiplied by 7.0 before the cast. A unit that matches no case still leaves Target at the base date. Mixing a behaviour change into a rename would make both harder to review. The one mapping that needs judgement is Asset_ScheduledVehicle. There is no obviously matching new name, and the sibling controls use etAsset for both Asset and ReportEntity. So I filter on etAsset. I still need to confirm that this picks up the same attribute types as before, and not more.

The remaining files in the namespace need the same treatment, including any leftover using for the Applic namespace that only served the old names. I should also search for other old member names that still compile only by accident. A test should check four things: a ctTime condition sets ShowDateTime; each iu* unit yields the same target date as before, including fractional weeks; the attribute list contains exactly the etAsset types; and an adtDateTime attribute reaches the DateTimeAttribute branch.